The diagnosis form has stopped compiling since the shared enumerations for fuel categories, single services and scenario substitution types were renamed and tidied. It still refers to the old member names: the short electricity, gas and oil categories, the "no plant" service values, and an oddly named substitution value. Please bring the form in line with the current enumerations so the project builds again. Each fuel category must still fill its own consumption and cost fields, each service toggle must flip the right "building has no plant" flag, and a new comparison scenario must start with no substitution.

The form reads enumeration members in three places. In the loop over fuels, a Select Case on `c.Categoria` sends each category to `clCombustibile.informazioniCategoriaNew` with that category's consumption, unit, cost and factor fields. In the service toggle handler, `sender.tag` is cast to `clDati.E_SINGOLO_SERVIZIO`, and each of the six cases flips one of the `Diagnosi.EdificioNonDotatoDiImpianto_*_2013` booleans. In the new-scenario handler, `CtrConfronta1.Scenari_NuovoScenario` receives the tag together with a substitution type.

The failure comes from renamed enumeration members. `E_CATEGORIA` now has `Energia_elettrica`, `Gas_naturale` and `Olio_combustibile` where it used to have `Elettricita`, `Gas` and `Olio`. The other controls that switch on categories, such as the signature controls and the print class, are moving to the same names, which tells me the new names are the current ones. The service enumeration now uses single letters: `H`, `W`, `C`, `V`, `L` and `T` for heating, hot water, cooling, ventilation, lighting and transport. The signature control already asks for the heating colour through `E_SINGOLO_SERVIZIO.H`. The substitution enumeration now has `NESSUNO` where this form used `_return`. I can't tell what `_return` was meant to express, but "none" fits a brand-new scenario that has no replacement chosen yet.

I'm renaming the references and leaving the logic alone. I could keep the old names as aliases inside the enumerations, but that would leave two names for the same value, and the other files are already moving to the new ones. I could also rewrite the service handler as a lookup instead of a Select Case, but that is outside what the rename needs. Each case body stays exactly as it is, so every category still maps to the same field set and every service to the same flag. The `Carbone`, `Gasolio`, `GPL` and `Teleriscaldamento` cases already compile and I'm leaving them untouched.

The riskiest part is the service handler, because it relies on the value stored in each control's `Tag`. If the tags are set from the enumeration symbolically, renaming the members is enough. If any are set as raw integers, or saved somewhere, I need to check that the numbers behind `H` through `T` match the old `NO_Impianto_*` values. The same applies to the category values if they are stored in saved diagnoses or bill records. It is worth checking whether the enumeration definitions kept the old numeric order. The code after the End Select runs for any tag, including one that matches none of the six cases. I'm not changing that here, but a value mismatch would surface there without any error.

Beyond this form, I still need to search the rest of the project for the old member names: `Elettricita`, `Gas`, `Olio`, the `NO_Impianto_*` values, the `ND_*` category values and `_return`. The compiler will find most of them, but not strings or values kept in resources. I also need to check that `Scenari_NuovoScenario` treats `NESSUNO` as "no substitution" and doesn't expect some other default.

For testing, the first check is that the solution builds. Beyond that, a test should load a diagnosis with electricity, natural gas and fuel-oil bills and confirm that `EL_*`, `GAS_*` and `OLIO_*` receive the values. It should click each of the six service toggles and confirm that only the matching flag flips. Finally, it should create a new scenario and confirm it is saved with no substitution type.